The proxy password entered in the credentials dialog is written to the registry with only a checksum wrapped around it, so the password itself can be read straight out of the stored value. It should instead be stored in a form tied to this machine that does not contain the password as typed. Users who saved a password with an earlier version must not have to re-enter it: their existing value still needs to load correctly. The dialog should keep showing the saved password when it is reopened.

Right now GetProxySettingsFromRegistry reads REG_KEY_Password and passes it through HexChecksumCodec.UnwrapChecksum, and SaveProxySettingsToRegistry writes it with AppendChecksum, so the value holds the password plus a checksum. The comment there already says both sides must change together. I plan to have the save side run the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.LocalMachine and store the result as Base64. On read, I try Base64 decoding and Unprotect first, and if that throws, I fall back to UnwrapChecksum so older values keep working. I choose LocalMachine scope over CurrentUser because these settings are probably read for the whole machine, with onLocalMachine true, and a per-user scope would likely fail when someone else reads the value.

A catch-all is the simplest way to detect the old format. A checksummed string either fails Base64 parsing or fails Unprotect, and both of those throw. An empty password still round-trips, because the save side already turns null into an empty string before protecting it. The file needs System.Security.Cryptography and System.Text, and the project probably needs a reference to the assembly that provides ProtectedData. That still needs checking.

In the dialog round-trip test, I fill in tbPassword with a value unique to this run. The reopened dialog should show it again, and the raw registry value must not contain it. A second test writes a stored checksummed value from a test data file, loads the settings, and expects PROXY_PASSWORD to come back as "proxy-secret". That pins down the fallback path.